The scene-context API now has another single-argument overload of the bean lookup methods. As a result, the integration tests that ask the context for a bean or a collection of beans by passing a bare `null` as the requesting bean no longer compile, because the call is ambiguous. The tests need to compile again and keep asking for beans with no requesting bean, with exactly the same behaviour and assertions as before. Without this, the whole integration suite is blocked and the lookup, injection and invoke-order checks stop guarding the container.

Every test in this fixture loads the scene and then calls `context.GetBean<T>(null)` or `context.GetBeans<T>(null)`. The `null` is the requesting bean, meaning "nobody in particular is asking". That worked while the only one-argument form took an `IBean`. Now the context probably gains another overload whose single parameter is also a reference type. An untyped `null` literal converts equally well to both, so the C# compiler cannot pick one and reports an ambiguous call. Nothing in the tests' intent changed; only the overload set around them did.

I see a few ways out. I could strip the new overload back out or rename it, but that undoes an API change made for a reason elsewhere. I could add a parameterless convenience lookup, but that grows the public surface just to suit tests. I could use a named argument, but that only helps if the parameter names differ, which I would still need to check. The least invasive option is to give the `null` a static type so overload resolution picks the `IBean` version, exactly as it did before. I write it as `(Core.IBean) null`. The file's namespace is `Brarorix.Injectro.Test.Integration`, so `Core` resolves to `Brarorix.Injectro.Core` without adding a using directive. This keeps the edit to the call sites alone.

The edge cases are the different shapes of the calls. `GetBeans<ITestBeanTwo>` needs the same cast as the single-bean lookups, since it probably has a matching overload. The calls that pass an already typed bean are not ambiguous. The `null` in `CreatePrototype<IProtoOne>(testBean, null)` sits in a different position; I leave it as is unless the compiler complains about it too. I cast to the interface rather than to a concrete bean type. That way the argument matches the declared parameter exactly and does not drift if bean classes change.

The same fix is needed wherever tests use a bare `null` for lookups. The prototype test fixture needs it, and the know-a-loss fixture, whose namespace imports `IBean` directly, can use the short `(IBean) null`. Any newly written context tests should follow the same pattern from the start. Production call sites that pass a literal `null` should also be checked, though I expect most pass a real requester.

As for testing, the existing assertions are the pin. `TestBean.DoWork()` still returns "DoWork". The interface lookup still yields "DoWork2". The `ITestBeanTwo` collection still has length 2. The injected arrays and collections on `SingletonBeanWithInjects` still have more than one entry. `InkoveOrderBean` still has its private injected field set. If all of that passes after the change, the cast has routed every call to the same overload as before, and behaviour is unchanged.